Opening a client record needs to respect branch-level rights. Today the client edit screen does not decide for itself whether the current user may open a particular client, judged against the client's own branch. A user whose FORMKLANT rights differ per branch should only get the screen when, for that client's branch, they may view or edit. Otherwise they should get the usual "no rights to open" message for a client. The worker dossier screen should behave the same way. Callers should be able to open a client by id from any screen and get this behaviour consistently.

FormKlantEdit's load path wires up the person, contact, function, certificate, CAO and request grids against their lists. It registers the CAO grid for "CAO" refresh messages. It then sets up the user-log button with SetUserLogButtonProps(psbUserLog, !IsAppend). What is missing is a single opening path tied to the client. That path has to work out the client's branch right and narrow the FORMKLANT permission item to it before anything is built. I am also gathering the form's repository, model, list fields and constructor at the top of the class, so the structure is visible in one place.

I'm adding a static async entry point that takes the client id and the calling screen. It awaits AppClass.Instance.FilRechten.KlantViaKlant(kl_id) and calls ForFiliaal on the UserPerm item for "FORMKLANT". The form opens only when that item is Enabled and ViewOrEdit. Otherwise it shows OF.InfoBox with SoltaZaStrings.Autorisatie and StringFactory.GeenRechtenOmTeOpenen(SoltaZaStrings.Klant). On success it builds the form under an HourGlass, sets target, MainId and the narrowed UserPermItem, and hands over FilRecht. Then BeforeShow does not have to look the branch right up a second time. I'm mirroring FormUzkEdit, which gets the same shape with UzkViaUzk and "FORMUZK".

FormUserEdit checks FORMUSERS without narrowing, but copying that pattern here would ignore exactly the distinction that matters. Passing the narrowed item into the form, instead of letting the base class fetch the plain item by UserPermString, ensures the view-only handling inside the form sees the same rights that decided whether it opened.

The constructor creates the IKlantRepo and sets BroadcastString "KLANT" and UserPermString "FORMKLANT". It applies grid defaults to all six grid views. The user-log button call now passes a third argument, true; I still need to check in AppFunctions what that flag controls. Things to look at: what KlantViaKlant returns for an id that isn't positive, as with a new client. Also whether existing callers that construct FormKlantEdit directly should switch to the entry point. A test should pin down three cases. A user with FORMKLANT rights only on another branch gets the info box and no form. A user with view-only rights on the client's branch gets the form with the narrowed item. The form's FilRecht equals what KlantViaKlant returned.